The comments in the hardware I/O module converter refer to bus categories, drop types and replacement types by names that do not exist in the code, such as LocalBus, RemoteIO, M580ToM340, Replace, MoveTo, X80RACKS and Unsupported. Anyone reading GetDropsForBus, the bus lookups, the M340 local rack parsing or the drop conversion code has to guess which real enum value each comment means. The comments should use the identifiers the code actually tests, such as XBus, XBusM580, XBusMicro, EioX80, EioQuantum, ERIObus, BusRIODIO, LocalPremium and Unknown. Behaviour must stay exactly the same.

In this file the comments name categories that the code does not use. The summary of GetDropsForBus says rack positions are returned for LocalBus and RemoteIO. The M580 branch passes BusCategory.XBusM580, and the comment beside it speaks of the RemoteIO bus. The rack lookup tries BusCategory.XBus first, yet its comment says LocalBus then RemoteIO. The summary of ParseM340LocalRacksData talks about an M580ToM340 bus. The underscore example is wrong too. The branch only strips underscores for DropType._800IODrop and _800IODropM580, and the comment illustrates it with "IOScan_CRA_X80". The correct example is "_800IODrop" becoming "800IODrop", since the code calls Replace("_", string.Empty) on dropType.ToString().

The cause is that these comments were written with descriptive labels instead of the enum members. The fix is to name the real members: XBus, XBusM580, ERIObus, BusRIODIO and XBusMicro. I could instead rename things or add a glossary of the old labels. That would either change behaviour or keep two vocabularies alive, and the point is that a reader can search for the identifier in the comment and find it in the code.

Two comments make claims I have to confirm against the code rather than copy. The bus-type method says ERIObus, XBus and BusRIODIO are tried in that order, and I need to check that the fallback chain really runs in that order. The ParseM340LocalRacksData summary says the indexer uses BusCategory.XBusMicro and throws when that category is missing from BusesInPlc, so I need to confirm the category key in its body.

The sibling files need the same treatment, so the vocabulary stays consistent:
- Replace and MoveTo become EioX80 and EioQuantum.
- The ST program example uses "DIObus2_Drop3_Prog_IN", because the name is built from busCategory.ToString().
- Eio and M580LocalEio become ERIObus and BusRIODIO.
- ReplaceAllModulesRetainRack becomes LocalPremium.
- Unsupported becomes Unknown.
- X80HSBY_V2 becomes Rio, matching the ReplacementType.Rio default.
- X80RACKS and LOCAL_X80RACKS become EioX80 and LocalX80.
- The PREMIUM_MODICON_M340 pair becomes PremiumToM340Unity and QuantumToM340Unity.

The slot-count example stays as it is: 12 slots, minus two, minus one more for EioX80, gives 9. It still matches `x80RackTotalSlotCount -= 2` and the extra EioX80 deduction.

No executable line changes, so behaviour cannot shift, and a new test would pin down nothing. The check is that the project still builds. It is also worth a quick review that every identifier now named in a comment actually exists in BusCategory, DropType, ReplacementType, HardwareReplacementType or the conversion-type enum.